The option chain window sends each row's touchline data to listeners through events with cryptic short names (kj, ko, kp). Other forms and tests that subscribe cannot tell which event belongs to which exchange, so wiring and reviewing them is error-prone. Each event should carry a readable name that says it is option-chain touchline data and which exchange it serves. The arguments and behaviour should stay exactly as they are.

When a row is built in the exchange branches, this code raises one of three events with the row's values. The first branch raises kj with the series number, instrument name array, the loop index j, a, the option type array and the instrument type. The branch for LORVADEX_OPTION_CHAIN_ORDER_BY_COMBO_THIRD_ITEM_EXCHANGE raises ko in the same order. The branch for the second combo item raises kp with Identifier in place of the name array and a trailing empty string. The names say nothing about which exchange each event serves, so anyone subscribing has to trace the combo text back to find out. I want the events to be named for what they carry: the generic option-chain touchline, the NSE currency one and the MCX one.

I am only renaming the raise sites here. Argument lists and order stay identical, so subscribers that take the same delegate signatures keep working once they attach by the new names. The event declarations and every subscriber in the project have to be renamed in the same step, or the code will not compile. That is probably the owning form and whatever window consumes the touchline data, and I still need to check both. A test should attach to each renamed event, drive the combo to each exchange, and confirm that only the matching event fires with the expected arguments, including the empty string on the MCX path.